In MiniHexPortal's GetPOIProfile, the local that holds a single PoiProfile is named "profiles", as though it were a collection. That misleads readers. It should be named for what it is, matching the same cleanup in the sibling mini-hex classes, with no change in behaviour.

GetPOIProfile in the portal class builds one PoiProfile. It sets m_Title from GetPOIDisplayValue, sets m_Effect from the localized "STR_" + GetIDString() + "Effect" key, and sets m_EffectColor to the StatMod tint, then returns it. The variable is called "profiles". That plural suggests a list or array, so anyone scanning the method has to check the type to see that only one object is involved. The same misleading name appears in the safe camp and sanctum overrides. In the sanctum, a poorly named local in PreShowLocationMenu gets the same treatment.

The fix is a pure local rename to "profile". It is confined to the method body, so no callers, overrides or serialized fields are affected. Nothing else in this method needs to change. The assignments, their order and the return stay identical. No new test is warranted beyond the project still compiling. If anything, existing POI tooltip behaviour should be checked to confirm the portal title, effect text and colour are unchanged.